The packed BitData field in this hand record needs a new layout. The went-to-showdown, tournament, pot-limit and Omaha flags should sit together in bits 27-30. The initial players count should move to bits 31-34, and the currency to bits 35-37. Every property must read and write the same values as before, just at the new positions. A related poker struct is being re-laid out at the same time, so the two should land together. The class comment warns that stored records depend on these ranges, so it must describe the new layout exactly, and existing data needs migrating.

Today BitData packs several fields. Table size sits in 22-25 and InitialPlayersCount in 26-29, and that count is stored as value minus 2 in four bits. WentToSd, IsTourney, IsPotLimit and IsOmaha are single bits at 30 to 33. Currency takes three bits at 34-36, stored as value minus 1. The summary comment warns that moving any range breaks stored records unless they are migrated, and that the protobuf member numbers must stay fixed. So this work is a deliberate re-layout. Only the meaning of bits inside the field changes. The member numbers should not change.

The need is to put the four boolean flags next to each other in 27-30, all below bit 31. The count then moves up to 31-34 and currency to 35-37. I'm probably doing this so the flags can be tested as one small group, and to line up with the poker struct elsewhere that is also having its ranges shuffled. I could keep the old order and only shift the flags. But putting the count above the flags is what keeps the flags contiguous in 27-30 and out of the way of the wider fields. Bit 26 is then left unassigned after table size, and the summary should make that gap visible rather than hide it.

The accessors keep their exact shapes. InitialPlayersCount still uses four bits with the minus 2 packing, only at offset 31. Each flag keeps its GetBoolFromBits and SetBool pair with a new index. Currency keeps three bits with the plus 1 offset, now at 35. Its setter still skips writing when the value is Dollar, so the zero pattern reads back as (Currencies)1. The inline comment that names the currency bits has to say 35-37. The class summary has to list the new order precisely, because that comment is the record other code relies on when reading old data.

Now for overlap. The count covers 31 through 34 and currency 35 through 37, so neither touches the flags at 27-30. Currency already reached bit 36, so BitData is probably a 64-bit value, and bit 37 should fit. I still need to confirm the declared type of BitData and that BitHelper handles offsets past 32 for both GetBits and SetBits. Table size in 22-25 is not meant to move, so I'll check its accessor still agrees with the summary.

Beyond this file, stored records need a migration. It has to read each field at its old offset and write it at the new one, and it must clear the old bits first. If it doesn't, stale flags at 31-33 would be read as part of the players count, bit 34 as part of the count, and bits 35-36 as part of currency. The companion struct's accessors are changing in the same effort, and I'll check whether anything maps between the two. I also need a look for any raw masks or shifts on BitData elsewhere that assume the old positions. A search for the old bit numbers should turn them up.

Tests should round-trip every property through its setter and getter. That includes the extremes: players counts 2 and 17, and currency values 1 and 8. The flags need checking in every combination. A test should also confirm that setting one field leaves its neighbours untouched, with particular attention to the 30/31 and 34/35 boundaries. A fresh record should read Dollar from the zero pattern. A migration test should build a value in the old layout and check that the converted value decodes to the same fields under the new accessors.